The input configuration cannot yet offer the "write a variable" input box action that lets a user enter a value through an input dialog. It should be configurable for the element's text output variable or any other variable, with an input type or named dialog, limits, title, password input, unit conversion, format and dialog position. It should generate ST code that writes the chosen variable through the dialog, report which dialog it references, and warn when one input event holds two such actions, because only one dialog can serve an event.

Today the input actions cover dialogs and closing them, as the existing tests show with the confirm dialog and its CANCEL result. Nothing writes a variable through a numpad or keypad. What is needed is an action class plus the settings control that edits it. The control follows the existing pattern of one UserControl per action, implementing IInputActionControl, with named fields such as _tbVariable, _cbInputType, _tbMin and _tbMax so a test can fill them by name, then call Load and Save the way the other actions do.

The generated code should take the variable's address with the element's pragma offset (the {p 4096} form), add an offset variable converted with INT_TO_UINT, and pass the dialog's name, here 'VisuDialogs.Numpad', together with the element reference. The action also has to list that dialog in ReferencedVisuNames, because otherwise the referenced visualization is not found. The supporting helpers need to change along with it: reading the VisuElems library version from the active profile, finding type nodes across a whole tree, locating a stub in any open project, and creating a visual source position.

For consistency, I want an input box next to a different action, such as close dialog, to report nothing. Two input boxes on the same event should give a warning from the second one, "The input configuration is inconsistent." The test should pin down the saved dialog name, the two characteristic lines of ST code, the null result in the mixed case, and that exact message on index 1 in the duplicate case.